The code that builds a survey mission's waypoint list names the camera-trigger-distance entries it creates temp, temp1 and so on. These names say nothing about what the value holds, and several of them sit in neighbouring branches, so the code is harder to read and review than it should be. The same kind of vague naming appears elsewhere in the project. I want these locals to have names that say what they are, or to be dropped where they add nothing. The generated mission must not change in any way: same entries, same order, same positions and parameters.

The method builds a list of Locationwp entries from the grid. In several places it makes a DO_SET_CAM_TRIGG_DIST entry with new Locationwp().Set(...) and puts the result in a local called temp or temp1 before adding it to Waypoints. The names are unclear. In two of these places nothing else happens to the local: one is placed at lastGridPoint inside the switch, and the other is the final trigger added when Overshoot is 0. In the other two, after Set the code assigns p1 = (float)TrigDist and then adds the entry: once in the branch guarded by Overshoot > 0 using Grid[0], and once in the one-time block that sets hasTriggerBeenUsed.

Where the local exists only to be added, I will pass the Set result straight to Waypoints.Add. Set already returns the Locationwp that was being assigned, so this changes no behaviour. Where p1 has to be set first, the local stays and becomes trigger, which says what the entry does. I could give every case a named local for consistency, but then a name would cover a value used once. I could also add a helper that builds the trigger entry, but the position and whether p1 is set differ between sites, so for a naming cleanup a helper would add more than it removes. The existing comments remain correct, including the one saying the lastGridPoint trigger leaves p1 at its default, unlike the "SM" case.

The edge cases must behave exactly as they do now. The entries that leave p1 unset must still leave it at its default, and only the Grid[0] entries take TrigDist. The final Overshoot == 0 trigger must still be added even when Grid is empty, at PointLatLngAlt.Zero as the comment says, and hasTriggerBeenUsed must still flip only in the one-time block. The same cleanup applies to other files: WaypointID arrays become WaypointIDs, cmdName and cmdi become commandId and previousCommandId, Gamma becomes GroundSpeedHome, nambytes becomes namedValue, and isGuidedModeSetTime becomes guidedModeSetTime. That last one is a field on MainView, so every place that reads or writes it needs checking, probably including MainView itself.

A test should build a mission from a fixed grid, with Overshoot at zero and above zero, and check that the returned list is the same as before: the count and order of entries, their command IDs, lat/lng/alt, frame, and p1 (TrigDist where set, the default elsewhere). A case with an empty Grid should still produce the single trigger at zero.